Some spots in the location business code are noisier than they need to be. A settings object is declared as null and then assigned on the next line. A distance helper stores its result in a temporary only to return it. The high-precision check builds an OnOff value through a numeric cast that needs a comment to explain it, and then copies it into a redundant local. I want these written plainly, with no change in behaviour, so they are easier to read and less fragile.

Right now the ListenerSettings setup declares ls as null and assigns it a new instance on the very next line. The haversine-style distance method puts R * c * 1000.0 into a local called ret and returns that. In checkAndNotifyHighPrecisionModeChanged the current state is worked out as (OnOff)(IsHighAccuracyAuthorized() == true ? 1 : 0), which only works because OnOff.Off is 0 and On is 1, as the comment there admits. In the first-run branch, where lastState is null, the value is copied into initialState just to be logged and stored.

None of this is a bug, but the cast is a trap: if someone reorders the enum or gives it explicit values, the mapping breaks silently. I'll write the ternary straight onto OnOff.On and OnOff.Off so the comment is no longer needed. I'll also drop the == true. The else-if right below already uses the result of IsHighAccuracyAuthorized() with plain negation, so it is probably a plain bool, though the declaration is worth a quick look to rule out a nullable. I'll inline the declarations and the temporaries too. I'm not going to remove the second IsHighAccuracyAuthorized() call in the else-if. That would be a separate change, because the value could in theory differ between the two calls.

Behaviour should stay identical. The first run still logs and stores the current state, and the message text stays the same because an enum interpolates by name. Useful tests would check that authorized maps to On and unauthorized maps to Off on the first run, and that the distance result is unchanged for a known pair of coordinates.